In the positions panel, the toolbar update breaks when the selection begins with a row that is not an order row. The buttons for close/cancel-for-instrument, reverse-for-instrument, reverse-selected and close-selected guard on the count of selected items, but then index the first found order. When that list is empty, an exception is thrown and caught, and the rest of the toolbar updates never run. These buttons should simply turn off, and the remaining buttons should still update normally.

Right now each of the five instrument and selection buttons is enabled by `PanelDatagrid.selectedItems.Count > 0 && TradingPermissions...`, and those calls index `foundSelectedOrders[0]` or pass `foundSelectedOrders.ToArray()`. The existing comment says `foundSelectedOrders` is filled only when the first selected row is an OrderRow. So a non-empty selection that starts with another row type passes the guard, then throws on `[0]`. The catch then skips the updates that follow, including `btnBreakeven` and the processing-orders label logic.

The fix is to guard on what is actually indexed: `foundSelectedOrders.Count > 0`. Short-circuit evaluation then skips the permission call entirely when there is nothing to check, and the button ends up disabled. I would rather not wrap each line in its own try/catch or widen the catch, because that would hide the real cause. I also won't change how `foundSelectedOrders` is filled, since other code probably relies on its meaning. The two sibling views I'm touching use the same pattern, guarding on the row count, and will guard on `contextPosition` and `poss` instead. That keeps the panels consistent. The comment above these checks needs to describe the new guard, not the crash.

Edge cases: an empty selection still leaves every button disabled. A selection that starts with an OrderRow behaves as before. The tests should select a first row that is not an OrderRow and assert that all five buttons are disabled. They should also assert that `btnBreakeven` and the later updates still run, and that a selection starting with an order row still enables buttons according to the permission results.